Two rookie tests in MissionTests pass even when the behaviour they name is broken. One accepts "animator Move is set or moveSpd is zero". The other accepts "a RookieBullet exists or the hero has lost health". The rookie's ranged attack should be checked directly: in range, it fires a gunshot and the bullet travels toward the hero.

Right now the patrol test ends with a check that the Animator's "Move" bool is true or that rookie.moveSpd is zero. If the speed is zero, the check passes no matter what the animator does, so it tests nothing reliable. The height assertion on position.y already covers what that test is about, so I drop the disjunction instead of trying to tighten it. In the attack test, after the rookie walks left and 1.5 seconds pass, I check that any RookieBullet exists or that hero.curHealth is below 12. Either branch can pass for the wrong reason, for example from damage that has nothing to do with shooting.

I'll put the rookie at a known spot 0.4 units to the hero's right and step one Host.Frame(). Then I assert that rookie.sourceGunshot.played is not empty and that the bullet found by Find<RookieBullet>() has a Rigidbody2D velocity.x below zero, meaning it heads left toward the hero. I'm assuming 0.4 is inside shooting range and outside melee range. The next step puts the rookie at 0.1 and expects isMAtt. I still need to confirm that one frame is enough for the fire cooldown to let the shot go.